The menu browser-detection tests only check old Internet Explorer and Netscape 6 user agents, plus a missing one. Nothing confirms that a current Chromium-based browser gets the scripted menu. Please add coverage so this stays guaranteed for modern browsers.

The theory MenusScriptOnlyTheBrowsersTheyKnow takes a user-agent string and whether the menu should be scripted. Today it covers IE (MSIE 6.0 on Windows NT 5.1) and NN6 (Gecko, Netscape6/6.2.3), both expected to be scripted, and a null agent, expected not to be. That leaves no case for the browsers most people use now. If the detection leans on "MSIE" or "Gecko"/"Netscape" tokens, a Chromium agent carries "KHTML, like Gecko" and "AppleWebKit", which makes it a useful check either way.

I am not changing the menu code here. I only add a Chromium constant next to IE and NN6, with a realistic Linux Chrome/Safari agent string, and an InlineData row expecting true. The row should pin down that a current Chrome agent is scripted. If the detection turns out not to accept it, this row will fail and show where the logic needs a look. The null case stays to keep the unknown-browser path covered.